On paid planets, each beak tweak pole shows two pole models stacked together: the default lamp post and the planet-specific pole. Each pole should show only its icon and the one pole asset for the current planet, so the scene looks right and carries no extra elements.

Right now the BeakTweakPole constructor always adds a default pole element using ASSET.thurio_lamp_post, placed at pos.y 80 and pos.z 20. It then adds the beaktweak icon. After that, a switch on the current PLANET adds a planet-specific pole asset. The comment there even says the planet's asset is added "after the default one", so every pole has the lamp post plus the planet pole. That is the duplication. The fix is to stop creating the default _pole element and let the switch be the only source of the pole asset. The comment should then just say the planet picks which pole asset is added. I still need to check that every planet case in the switch, including the Thurio case if there is one, adds exactly one pole. I also need to check whether _pole is used anywhere else in the class.

For the test, the paid planet test that plays 130 frames into TGSpaceSim is a good place. I will reach into _beakTweakPoles through the reflection helper and assert that every pooled pole has exactly two children, the icon and one pole. This catches the default asset coming back, and it also catches a planet case that adds no pole or adds too many.